Some local variable names in the XML serialization helpers, such as `obj2`, say nothing about what the value holds. This makes the round-trip check and the backup-file fallback harder to read. I want clearer naming with no change in behavior.

Two places in this file use `obj2`. The first is the round-trip check. It writes an object to a temporary file with `XmlWriteWithTypeInfoFile`, creates a fresh `T`, fills it through `ReadXml`, compares it with `Equals` and then deletes the file. The second is the fallback path. When the main XML file cannot be read and a backup file exists, it reads `T` from `bkXmlFile`, stores it in `obj2` and returns it right away. In the round-trip check I will rename the variable to `readBack`, because it is the object read back from the file. In the fallback there is no reason to keep a variable at all, so I will return the result of `XmlRead<T>(bkXmlFile)` directly.

This matches the same cleanup in the other utility files, where names like `tmp`, `str`, `arr` and `rtnVal` become descriptive. Nothing else should change: the same calls, comparison, file deletion and default-construct fallback remain. The existing round-trip and backup-read tests should still pass unchanged.